The ESG-compatible signal generator driver has several correctness bugs. On a PC whose regional settings use a comma as the decimal separator, it sends malformed SCPI. List sweep frequency, power and dwell values, switch parameters, multitone table rows and production cal values all come out as "-10,5" instead of "-10.5", and that corrupts the comma-separated argument lists. The unleveled check misses the condition whenever other status bits are also set. A failed power-on preset leaves the driver's timeout changed. Cached cal array data can go stale after the array is written, resized or restored. All of these should behave correctly whatever the host culture.

The most widespread problem is locale. Every `String.Format` that builds an instrument command with doubles uses the current culture. In a culture like de-DE, -10.5 becomes "-10,5". SCPI also uses commas to separate list elements, so `LIST:POW -10,5,0` silently becomes three points, not two. `SwitchParams` has this problem, and so does the loop in the list sweep configuration that concatenates frequency, amplitude and dwell. `MultitoneEditTable` and the `:SERV:PRODUCTION:CAL` write have it too. The frequency values there are integral Hz and the ints are harmless, but I pass `CultureInfo.InvariantCulture` to each of these calls rather than reasoning case by case. I could set the thread culture globally, but that is intrusive for callers hosting the driver. Per-call invariant formatting is the minimal, explicit fix. The sibling driver files that build the same list strings, and the vernier parsing that uses `double.TryParse`, need the same treatment so parsing and formatting stay symmetric.

The unleveled check queries `:STAT:QUES:POW:COND?` and compares the whole result to 2. The comment already says "if bit is set", so the intent is a bit test. A condition register of 3 (unleveled plus another bit) currently reads as leveled. Masking with `(result & 2) == 2` matches the intent. The log message still prints the full status value, which stays useful.

In the power-on preset path, the driver raises the timeout while it waits to reconnect. The failure branch logs and throws without restoring `TimeOut_ms`, so every later operation runs with the long timeout. I restore `timeout_original` just before throwing. A `finally` would be more general, but the surrounding flow isn't a simple try/finally, and I only want to touch the branch that leaks.

The cal array read cache, `mCalArraysRead`, is never invalidated on paths that mutate the instrument's copy. Those paths are resizing or creating an array, where `mCalArrayNames` gets the new size, writing a single element via production cal, and `CalArrayRestore`. After any of them, a later read could return cached stale data. I remove the entry on each of these paths. For the element write I remove it before the write, so a failed write never leaves a stale cache. Removing a missing key from a dictionary is a no-op, so this is harmless when nothing is cached.

Edge cases: negative values and values like 0.01 must format with a period. Integral doubles still print without decimals under the invariant culture, which is what existing assertions like "-10,-5,0" expect. The vernier parse must still accept plain numbers in the invariant culture while the "DB"-suffixed branch keeps its existing behaviour. One caution about the sibling files: the "CleanUpLoopBandWidth" and "CleanUpLoopOffsets" cases there now pass the literal key name to `CleanUpLoopModeSet` instead of the `dutState` value. That drops the caller's setting and may be wrong, so it still needs a look before I rely on it.

Tests should wrap calls in a comma-decimal culture and assert on the exact strings. `SwitchParams` with -10.5 should yield LIST:POW "-10.5,0". List sweeps with -5.5 should yield "-10,-5.5,0", and dwell should read "0.01,0.02,0.03". The multitone row should be "2,-3.5,90,0", and `Vernier_dBm("2.5")` should return 2.5. For leveling, setting the condition register to 3 in the simulator must make `IsUnleveled` true. Tests for cache invalidation and timeout restore would be worthwhile too.